The ZVT command builder takes the tags it writes into TLV containers (tip, cashback, age check, reference, long trace number and the bonus-points fields) from the same enum as the real bitmap fields. Two separate ZVT namespaces are mixed together, and the names don't match the protocol: a tip tag reads like a bitmap, and the bonus transaction type is called VALUE_POINTS. The TLV tags should be named as they are in the ZVT specification, apart from the bitmaps, and the bytes sent to the terminal must stay exactly the same.

Several commands in this builder assemble a TLV container. The authorisation path appends tip, cashback and the required age under tags formatted as four hex digits. It appends the reference under a tag formatted as two. The reversal and refund paths wrap a trace number in a container. The bonus-points commands nest a transaction type and, optionally, a points count inside a bonus-points container. Every one of these tags comes from BMP, for example BMP.TIP, BMP.CURRENT_REQ_AGE, BMP.POS_TA_NUMBER, BMP.VALUE_POINTS and BMP.BONUS_POINTS_DATA. The same enum also supplies the true bitmap bytes such as BMP.AMOUNT, BMP.TRACE and BMP.TLV_CONTAINER.

In ZVT, bitmaps and TLV tags are different things. A bitmap is a single byte in the fixed part of the APDU. A TLV tag lives inside the 06 container and can be one or two bytes long. Keeping both in one enum hides which kind a value is. The current names also drift from the spec: "VALUE_POINTS" is really the bonus-points transaction type, and "POS_TA_NUMBER" is the long trace number. I want a separate tag enumeration whose members carry the spec names, such as TIP_AMOUNT, CASHBACK_AMOUNT, AGE_CHECK, REFERENCE, TRACE_NUMBER_LONG, BONUS_POINTS_TRANSACTION_TYPE, NUMBER_OF_BONUS_POINTS and BONUS_POINTS_CONTAINER. Every TLV call site should reference it, while the real bitmaps stay on BMP.

I could simply rename the BMP members, but they would still sit beside bitmap values, which is the confusion I'm trying to remove. Adding comments would leave the names wrong. A separate enum makes the intent visible at each cast, and each member can carry the spec's tag value. While I'm here I'll also give BonusPointsTransactionType.SPEND a name that says what it does, since it is the redeem case of the transaction type.

The main risk is changing the wire bytes by accident. I'll leave the formatting at every call site exactly as it is: X4 for tip, cashback and age, and X2 for reference, trace and the bonus tags. I'll also keep CalcLength, the fixed "01" age length and the 16-digit points padding unchanged. Each new tag member needs the same numeric value its BMP counterpart had. I need to copy those values carefully, and check that the two-byte tags fit the four-digit format and the one-byte tags fit two digits. The same applies to the renamed bonus enum member, whose value must stay the same because it is written with X2 into the payload.

After switching the call sites I need to search the rest of the project for other uses of the old BMP members. Parsers of terminal replies probably reference some of them, and they may need to move to the tag enum as well. The members can be dropped from BMP only once nothing refers to them. Every reference to SPEND elsewhere has to follow the rename.

Tests should pin the full hex strings produced before the change, so that any difference shows up. The cases to cover are an authorisation with tip, cashback, age and reference set, and the same authorisation with none of them, where no container is appended. They also include a reversal and a refund with a trace number, and each bonus-points command with and without points. Whatever the current code emits for these inputs is the expected output.